The shared test data for show 31001 (a United States show whose card payments go to Payeezy) has no venue of its own. The show points at distribution 1 and city-venue 1, which are not part of this fixture and may not match a US show. Tests of the payment flow that is being brought back into service probably need the show's venue, room, address and city to be consistent and present. I want the fixture to describe a complete, self-contained US show with its own venue, so payment tests do not depend on unrelated rows.

Today `Datos()` seeds a time zone, event 31001 and show 31001, a `FuncionCiudad` row, two ticket types and the promotion code, charity and cash payment type. The show row sets `DistribucionID` to 1, and the `FuncionCiudad` row links show 31001 to country 106 with `CiudadRecintoID` 1. Nothing in this fixture creates distribution 1 or city-venue 1. So whatever venue the show appears to have comes from data outside the fixture, and that data was not seeded for a US show.

This matters now because the `IntegracionJs/PagoJs` route to `SgbPagoJS` is being switched back on, and its tests will use this fixture. The payment path probably resolves the show's location: the city and country for routing to Payeezy, and perhaps the venue address for the receipt or billing. With the venue borrowed from ID 1, those values are unpredictable and possibly non-US. I would rather not guess what row 1 holds in a given test database.

I can see two options. I could make sure rows with ID 1 exist, but that risks clashing with other suites that also rely on them. The better option is to build the whole chain under the fixture's own 31001 range. That chain is a `CiudadRecinto` (Miami, FL, country 106), a `Direccion` in that city, a `Recinto` "Teatro Playa" with one room, a `Sala` of capacity 100, and a `Distribucion` on that room without a map. Then I point both the show's `DistribucionID` and the `FuncionCiudad.CiudadRecintoID` at 31001. Every insert keeps `ON CONFLICT DO NOTHING`, so running `Datos()` more than once stays harmless, as it is for the existing rows. I also update the summary comment so it mentions the venue (31001) alongside the other seeded items.

There are a few edge cases. The `Direccion` insert has no column list, so it depends on the table's physical column order. I need to check that the second value really is the city-venue reference and that the last value is the postal code. The `Funcion` row is inserted before the `Distribucion` it now references. If foreign keys are enforced immediately in the test schema, that ordering would fail, so I should check the constraints, or move the venue inserts ahead of the show. The `CiudadRecinto` flags `ContieneImagen` and `PorDefecto` are false, which should keep this city out of any default-city lookups. The room uses `TipoNumeracion` 1, and I should confirm that value means unnumbered general admission, which matches a distribution with `IsMap` false.

Other pieces are moving alongside this. The service code now aliases `Status` to the `Objetos` type, which gains a `Ticket` enum (Protegido 7, Reservado 8), and `TipoPago.CreditCard` is 1. These are probably what the `PagoJs` tests and service will use to check ticket states and card payments. The fixture itself does not need them. Its cash payment type stays 31001.

A test on top of this should prove that a payment for show 31001 goes through the restored route and ends up routed to Payeezy because of country 106, reached through the fixture's own city-venue. It should also check that the venue data the service reads back (Miami, the Ocean Dr address, Teatro Playa) comes from the 31001 rows. Finally, a second call to `Datos()` should still leave exactly one row of each.